The effect-colour editor does not build against the current `Effect_Type` enumeration in LAYERDATOS. The switch that appends a picked colour to the selected layer's colour table still uses effect names such as Change, PWM, Snake, Seno, Pings, Exploding, Lines, Shapes, Hurracan, Orbita, Fan, StarField, Rotacion1, ObjetZoom and RellenoObjeto. The enumeration does not define those names. The bare `Numerador` reference also has to resolve unambiguously to the LAYERDATOS type. The goal is for the editor to compile again and for each effect to keep filling the same layer table, with the same behaviour as before.

In this file a switch on the selected layer's effect type decides which colour table gets the newly picked colour. The layer comes from `lyrUser[No_Layer_Selected]` on the current button. Apart from some cases just before Fan, each case compares that layer's own counter against `ColorChanged.Total_Colores`, such as `LayerChgd.Total_Change`, `LayerPWM.Total_PWM` or `LayerSeno.Total_Color_Seno`. It then stores the colour and, from Pings onward, clears `Flag_UnaVez`. The logic is fine. The case labels are the problem, because they name members that `Numerador.Effect_Type` no longer has. The sibling editors have drifted the same way: one uses `Explo` and `Ping`, while the serializer uses `Changes`. So the same value ends up spelled several different ways across the project.

The labels need to match the enumeration's current names: `ColorChange`, `ColorsFade`, `SnakeColor`, `Senoide`, `Pongs`, `Explosion`, `Lineas`, `Objetos`, `Huracan`, `Orbitando`, `Ventilador`, `Estrellas`, `Rotacion`, `Acercamiento` and `Relleno`. The bodies stay as they are. `LayerPings`, `LayerHuracan`, `LayerRotacion`, `LayerObjetoZoom` and `LayerRelleno` keep their names, so only the enum side of each mapping changes. Renaming the layer members at the same time would spread the work into LAYERDATOS and the file format for no gain. Each case carries a trailing number comment: 3, 4, 9, 10, 11, 13, 14, 16, 20, 23, 27, 28, 32, 33, 34. Before relying on any new name, I still need to confirm in the enumeration that it has that same number. The serializer writes these types to disk, so a name that points at a different value would silently send colours to the wrong table.

Some files reference the type as bare `Numerador`, and that now needs a `using Numerador = LAYERDATOS.Numerador;` alias. The file imports several namespaces (LAYERDATOS, GRAFICODISPLAY, ALVEREN, RCLightningWifiLib), so the bare name probably collides with another type of the same name. Another option, which the neighbouring editors already use, is to write `LAYERDATOS.Numerador.Effect_Type` in every case label. That works, but it makes each of these already very long lines longer. The alias keeps the existing short form and settles the ambiguity once at the top. The serializer gets the same alias, and its `ListaBotones` loop variable is qualified as `PANTA_LAYER.ListaBotones` for a similar collision.

There are a few edge cases. Cases the enumeration did not rename, such as Rain, Scroll, Gusanos, Radar and Plasma, should compile unchanged. If some other case in the file still uses a stale name, the build will point to it. `Pongs` needs care, because the name reads like a different effect but it must still reach `LayerPings.Total_Color_Ping` and still clear `Flag_UnaVez`. The comments about which effects leave `Flag_UnaVez` alone describe bodies I am not changing. Every branch keeps its strict "less than" limit check, so a full table still refuses extra colours.

More files than this one need the same update. The colour-preview painter and the colour-count lookup already need the new names, the serializer needs them for its per-effect blocks, and other unseen files probably do as well. I will build the whole solution instead of trusting a search for the old spellings, because the drift used more than one spelling.

Testing should pin down the mapping rather than the spelling. For each renamed effect, one test should set a layer to that type, add one colour, and check that the expected counter rises by exactly one. A second check should show that adding at `Total_Colores` is rejected. A round-trip through the serializer should also confirm that a saved `ColorChange` layer reloads with the same table and count.